A job execution task that runs another command fails when it depends on a task in the outer command. It only works when the nested call has no dependencies. Nested command calls should be orderable like any other task, so the outer and inner work run in the expected sequence.

When a job execution task runs, it builds a processing context and a JobExecutionContext for the inner command. It then creates a JobExecutionTaskActivation, passing `this` as the task. That hands the inner activation the outer task itself, with the outer name and the outer dependency list. Once the outer task depends on something like "before", the inner run probably tries to honour that dependency in a context where "before" does not exist, and the nested call breaks.

I don't want to clear or mutate the dependencies on `this`, because the outer scheduler still needs them. Instead I'll give the activation a fresh JobExecutionTask named after the invoked command, with null for the second constructor argument. Nothing else in the activation call changes. For the test, I'll extend the existing nested-command test. A "before" log task becomes a dependency of the job execution task, and the output must read "ran before", "hello Ann", "ran after" in that order, with exit code 0.